In the Camera factory methods (GetDefaultCamera with and without settings, and GetCamera by position), the local holding the new Camera is called nativeCamera. It is not a native object. It is the cross-platform Camera wrapper. The misleading name makes readers think the method returns a raw platform camera. The names should say what the values are, and the behaviour should not change.

Each of the three static factories builds a Camera, using the parameterless constructor, the settings overload or the position overload. Each then returns the instance if its implementation field is non-null and returns null otherwise. The local is named nativeCamera, but it holds the unified Camera type, not a platform camera. That misleads anyone reading the null check or the returns. The fix is a rename to camera in all three methods, so they stay consistent with each other. I am not changing the null-return contract, even though the comments suggest callers could be surprised by it. That would be a behaviour change, and this is only about naming.

The same naming cleanup is happening nearby. In the swipe-to-zoom creator, a lambda parameter is named tapToFocus and should be swipeToZoom. In the size-changed handler, the orientation mapped from the screen rotation is the native value before FromNative() converts it, so it should be named to match. No test should change, because nothing observable changes. The existing checks that each factory returns null when implementation is null, and returns the instance otherwise, should still pass.